When a player leaves a round for the reading screen or the game menu while a prize is still owed, the prize can be lost: the payment only starts on the way out and the scene change cuts it off before the credit goes through. Leaving can also start a second payment alongside one already running. A pending prize should be credited exactly once, and fully, before the screen changes. This matters because it is the player's money. The same fix is needed in the other bingo game that shares this flow.

Right now `VerLeitura` and `showMenu` each call `StartCoroutine(doPagamento())` and then leave. `VerLeitura` waits one second before loading "leitura". `showMenu` calls `raffleManager.FinishGame()` and `SceneUtils.LoadGameMenu(true)` straight away. The coroutine is only a few frames old when the scene goes, so the scene change stops it before it credits anything. Nothing records whether a payment is already running, either. If the draw-end path or the extra-cancel path has already started `doPagamento`, leaving starts a second one next to it.

I'll keep the payment enumerator in a field and assign it wherever `doPagamento` is started. I'll clear it to null at round start, next to `pagando = true`. On the way out, I create a payment only if `pagando` is set and none exists yet. Then I drive that enumerator to completion with `MoveNext` in a loop. That finishes the payment under way, or does the round's payment, synchronously before the scene changes. Waiting longer on the coroutine would still leave it racing the scene load. Driving it by hand ignores its yielded delays, which is what I want here. One thing needs a look: if `doPagamento` yields nested coroutines or relies on frame timing for its effects, those won't run this way. I'm also not sure `pagando` is cleared when a payment ends. If it isn't, the null check on the field is what prevents a second payment.

HotBingo has the same structure and needs the same edit. A test should cover three cases. A pending prize is credited once before leaving by either route. Leaving while the draw-end payment is running finishes that payment rather than starting a second one. Leaving with no round in progress credits nothing.